The SFML backend can hold and edit bitmaps, but it has no way to put them on screen. A painter drawing into a render texture needs each bitmap as a GPU texture. That texture must always match the bitmap's current pixels: after a pixel is set, and after a surface copies a fresh frame into the bitmap it hands out. Otherwise the screen shows stale images.

Today SFMLBitmap keeps only a CPU-side SFML Image in mImage. SetPixel writes into it and Dispose frees it. Nothing turns that image into a Texture, and the new painter's sprites need one. I'll give the bitmap a lazily built texture behind an internal Texture property. It is made from mImage on first use and then reused. Building a texture on every draw would mean a GPU upload each frame. Building one eagerly in the constructor would cost the same upload for bitmaps that only get edited and are never drawn.

The cache has to go stale at the right moments. SetPixel dirties the image, so it must dispose and clear the texture. The next draw then rebuilds it. The surface's GetBitmap copies a new Image on each call and hands back a single SFMLBitmap, so the bitmap needs an internal SetImage. That method disposes the old image, takes the new one, and drops the texture. Dispose must free the texture as well as the image.

Tests should check three things. Drawing after SetPixel shows the new pixel. A second GetBitmap shows the newer frame. Disposing a bitmap that was never drawn does not fail.